The framework's code still lives under the old CyriFen names. That covers the root namespace, the logging library CyriFen_Lib_Log, and every Imports that points at them. The library is being rebranded as BRIGHT_Framework, and its companion logging library is now called BRIGHT_Framework_Lib_Log. This keep-alive handler, like the rest of the codebase, has to build and log against the new names. Behaviour must not change.

Right now this keep-alive handler sits in CyriFen.NWeb.NPage.NHandler. It imports CyriFen.NWeb.NClient, its NEnums, and CyriFen_Lib_Log. It reads the "cdt" form field into Client.pDeviceType as an EDeviceType. It logs the "e" field as an error, and it logs caught exceptions the same way. ThreadAbortException is caught without being logged. Both log calls spell out CyriFen_Lib_Log.NEnums.EState.Error in full, so changing the Imports alone won't do. Those two fully qualified references also have to point at BRIGHT_Framework_Lib_Log, or the file won't compile once the old assembly is gone.

The rename has to happen everywhere at once. The other handlers, controls and validators are moving to BRIGHT_Framework.* in the same pass, and a file left half-renamed would break type resolution. Global import aliases would lose less history, but they would keep the old names alive, and the goal is to retire them. Here I only swap the prefixes; form keys, enum members and control flow stay as they are. Other code still needs a look for leftover string references to the old namespace, such as handler registrations in web.config and reflection lookups, which a compiler wouldn't catch. Checks should confirm that a build succeeds, that posting "e" still writes an Error log entry, and that "cdt" still sets the device type.